In hard mode, the cake boss's bullets get faster every time its setup runs again, for example after a retry or a phase reset. The hard-mode bonus should be applied once on top of each emitter's configured speed, so bullet speed depends only on the current hard mode degree and not on how often the boss has been initialised.

Right now the init path in BossCakeObject reads HardModeDegree and does emitter1F[i].speed += 0.3f * multiple for each 1F emitter, and ufoEmitter.speed += 0.4f * multiple for the UFO emitter. Because it adds to the live value, any second run of this code stacks the bonus on top of the last one. If the method runs more than once on the same object, which is probably what happens on a retry, the speeds keep climbing. The other way to write it is to subtract the previous bonus before adding the new one, but that breaks if the degree changed between runs.

I'll record the inspector-set speeds the first time through, in a per-emitter float array and a single float for the UFO. I'll use a null check on the array as the "captured" guard. Every run then sets the speed to the recorded base plus the bonus, so the result is the same whether the code runs once or many times. A test should run init twice at degree 2 and check each 1F emitter sits at base + 0.6 and the UFO at base + 0.8. It should also check that degree 0 gives back the base speeds.